The probe driver and its related UI code are full of casts that do nothing: constants cast to the type they already have, an int cast to int, bytes cast to byte, double literals cast to double, an unsigned mask cast to uint, and so on. They make the calibration and communication code harder to read. Worse, they suggest narrowing or precision changes that are not really happening. Please strip out the redundant conversions so the code says what it actually does. Behaviour must stay exactly the same: the same bytes on the wire, the same temperatures and readings, and the same label layout.

Most of these casts are plain no-ops once I check the types. `MB_THERMCONV_DONTWAIT` is a `const byte`, and the constant 50 already converts to byte implicitly. `Convert.ToInt32` returns an int, so wrapping it in `(int)` before `Thread.Sleep` does nothing. `20.0` and `1.8534211878573174E-3` are already double literals, so `(double)` in the `ambientTemp` comparison and in the `rImpedance` clamp is noise. The literal `0xFF000000` does not fit in an int, so C# already types it as uint, and `(UInt32)` on it changes nothing in the `conversionCounter` extraction.

The casts that need care are the ones on expressions whose types come from elsewhere. In the byte-swapping loop, dropping `(byte)` from `pC[j]` only compiles if `pC` already holds bytes, so the stored values stay identical. The `(int)` casts around `PT.calPoint[...]` and `x` in the calibration interpolation are the risky part. If `x0` is an int and `calPoint` is an int array, removing them changes nothing. If `x0` or `calPoint` were wider, though, the old cast was truncating and the new code would not. I still need to confirm the declared types of `x0`, `x` and `calPoint` before I rely on this. I also note that `(int) x - 1` binds as `((int)x) - 1`, so with int operands the adjustment is the same without the cast.

Two other files get the same treatment and need the same scrutiny. In the reading event args, `(decimal)(double)value.Reading` becomes `(decimal)value.Reading`. That is equivalent only if `Reading` is a double. If it were a float, converting straight to decimal keeps fewer significant digits than going through double. The existing comment says the value goes through double, so `Reading` is probably double, but I want to verify that. In the form layout, the old expression cast `4*SystemFontSizeInPixels` to uint before subtracting `SPLabel.Height`, which promotes the arithmetic to long before the outer `(int)`. Dropping the uint cast keeps the arithmetic in int. For any sane non-negative font pixel size, the result of the subtraction and the following division by 2 is the same. That assumes `SystemFontSizeInPixels` is an int, which I should check.

I am deliberately not touching casts that do real work, such as the `(Byte)` on the shifted counter, since narrowing from uint is required there. I am also leaving the arithmetic, branches and clamp bounds exactly as they are. Apart from the uint cast in the label layout, each edit only removes a conversion the compiler would have inserted anyway, and if any removal fails to compile, that is a sign the cast was meaningful and must stay.

A test should pin down the behaviour that these casts surround. The byte-swapped request buffer built from `pC` should produce the same bytes. `pt1000_GetAmbientCorrection` should give the same result on either side of 20.0. The top byte of a uint should still be extracted into `conversionCounter`. Calibration interpolation should give the same result for one- and two-point tables, including the cases where `x0` gets adjusted. The `rImpedance` clamp should behave the same at its lower bound. The decimal reading should keep its precision, and the label top offset should be the same for typical font sizes.